In ShellMaster's shell setup, the loop that checks each shell's name against its ShellType name uses the opaque locals n0 and n1. The check is hard to read at a glance. Give these variables descriptive names so the comparison is self-explanatory, with no change in behaviour.

When a shell is found, the loop calls init(i), adds it to shells, and then compares the shell's name with System.Enum.GetName(typeof(ShellType), i). getShell indexes by enum value, so the two must match. A mismatch is only logged through Debug.LogError, not stopped. The locals holding those two strings are called n0 and n1, so the reader has to work out which is which from the lines that assign them. I'm renaming them to shellName and typeName. The "(shell, shellType)" order in the log message then lines up with the variable names.

This is a pure rename. The comparison, the message text, and the fact that mismatches are only logged all stay as they are. Nothing outside this method refers to these locals, so nothing else has to follow. GameCon.Start gets the same kind of rename, with n becoming depth. A test would only need to confirm that the error is still logged, with the same text, when the names differ.